The card-definition helpers for targeting, damage, optional effects and nested costs are reachable only as inherited members of the card base class. I want them callable from one shared utility home, so card definitions use them explicitly and other code can reuse them.

Right now each card's OnInstantiate calls helpers like Targets_CorpPicksOneOf, Instruction_Damage, Instruction_OptionalEffect and Instruction_NestedCreditCost as if they were members of the card definition itself. They take an ability or instruction builder and return a builder, so they probably need no card instance state. That makes them good candidates for static helpers. I am moving them into a static CardDefinitionUtilities class and qualifying every call site. I am not leaving thin forwarding wrappers on the base class. Those would keep two ways to call the same thing and hide where the logic lives. Card-specific helpers such as Subroutine_Damage, PaidAbility_BioroidBreak and AdditionalCost_Double stay as they are.

In this card, the damage subroutine call also loses its named forced argument. Another card still passes true positionally, so I need to check what the parameter is now called and what its default is. The net damage plus tag should behave the same as before. Many card files need the same mechanical edit, and the build will flag any I miss. Tests should confirm the card still draws one card with the optional HQ-to-R&D move, and still does 1 net damage and gives 1 tag.